Two problems show up in the feature XML the app writes. The map-link field arrives with literal, escaped CDATA markers around the URL, so receivers get a broken link instead of a usable address. Also, when the GPS fix has no altitude, the "gpsz" field comes out empty and its earlier value is lost. Both fields should hold proper values so exported data stays usable.

For the map-link field, the code builds a string that wraps the URL in "<![CDATA[" and "]]>" and hands it on as text. Where that value goes into new XElement(pair.Key, value).ToString(), XElement treats it as plain character data and escapes it. The output therefore carries "&lt;![CDATA[" as literal text, not a CDATA section. The other place builds the same string, and probably feeds it to XElement the same way, but I still need to check that. I could wrap the URL in an XCData node, but plain text is enough: XElement escapes the '&' between pid and data on its own, and a parser gives back the exact URL. So both sites should pass just the bare URL.

For "gpsz", the null-conditional Altitude?.ToString yields null when a fix has no altitude. That null overwrites whatever val held from the logic above. Falling back to the existing val with ?? keeps the earlier value, and a comment should say so. Tests should parse the exported XML and check that the link element's value equals the plain URL, with no CDATA text. They should also check that a position without altitude leaves gpsz at its prior value.